The add/edit task view model's add-or-edit mode flag should be settable only by the view model itself, so no page can flip a task between add and edit. Once it is locked down that way, the page must still show the site/equipment code and task number entries when adding a task and hide them when editing.

The page currently binds the IsVisible property of both siteEquipmentCodeEntry and taskNumberEntry with the typed lambda form of SetBinding, vm => vm.IsAddTask. The other bindings here use the same form. The lambda form probably produces a binding that also needs to write back through the property. With IsAddTask's setter made private on AddOrEditTaskViewModel, that write path is likely no longer reachable from this page, so these two bindings break. The view model change is probably part of the same work and still needs a check.

I am switching just these two bindings to a path binding by name, nameof(AddOrEditTaskViewModel.IsAddTask). Its value comes from the public getter, so the private setter does not matter. Using nameof keeps the binding tied to the property if it is renamed. IsVisible only needs to flow one way, so I lose nothing by giving up the typed lambda here. The other lambda bindings stay as they are because their properties keep public setters. I am adding a short comment on one of the two bindings so nobody "fixes" it back to a lambda.

A test should open the page in add mode and in edit mode and check that both entries are shown only when adding. It should also check that visibility follows when IsAddTask changes, if the view model raises property-changed for it.